The data-source code in the sqlenv namespace does not build: the two places that report "Connect data source failed." use a logger name on TSQLDataSource that does not resolve. The project needs to compile again, and connection failures must still be logged at SEVERE.

When connecting a data source throws, this file logs the exception at Level.SEVERE with "Connect data source failed." through TSQLDataSource.LOGGER. That happens in two places. In the first catch block it logs and then returns. In the second it logs in the else branch. The compiler cannot resolve LOGGER. The static logger on TSQLDataSource is probably declared as logger, which I still need to confirm, along with whether it is static and visible from this class. I will point both call sites at that existing field. I could instead add a LOGGER alias on TSQLDataSource, or give this class its own Logger, but either would mean two loggers for the same source, so I prefer the rename.

Neither message text nor control flow changes, so the early return in the first block stays. This belongs to a wider compile cleanup in sqlenv. For example, AbstractDDLExport.operate now returns DDL, so the vendor exports move from virtual to override. A test should check that the project builds. It should also check that a failing connection logs the same message at SEVERE, and that the first path still returns early.